The pool-building loops in ObjectPooler use a generic local named `obj` in both the meteor loop and the fallen-meteorite loop. That makes it harder to tell at a glance which kind of pooled object is being set up. This is worse in the meteorite loop, which also sets sorting orders on the object and its cinder. I'd like these locals named for what they hold, with the behaviour left exactly as it is.

Today `ObjectPooler` fills two pools. One loop runs `meteorPoolAmount` times: it instantiates `meteor`, parents it under `poolParent`, deactivates it and adds it to `meteors`. A second loop runs `fallenMeteoritePoolAmount` times and does the same for `fallenMeteorite` into `fallenMeteorites`. That loop also sets the meteorite's `SpriteRenderer.sortingOrder` to `i + 1` and the order of the cinder it reaches through `TyrannoCollisionDetector` to `i + 2`. Both loops call their local `obj`. The code works, but the name carries no meaning, and in the second loop the long sorting-order chain reads better when the variable says it is a pooled meteorite.

I'm only renaming: `pooledMeteor` in the first loop and `pooledMeteorite` in the second. The distinct names also make the two loops easy to tell apart when scanning. I'm not pulling the repeated instantiate/parent/deactivate steps into a shared helper. The meteorite loop does extra per-index work, and the aim here is readability without reshaping logic. The same kind of rename of vague locals (`obj`, `val`, `num`) is going into other scripts in the project. Since every use sits inside the loop body, nothing outside the method needs updating. No test is really needed beyond confirming the project still compiles and the pools come out with the same counts, parenting, inactive state and sorting orders.